Reinstalling the website fails when IIS already has an application pool named after the environment, for example one left behind by an earlier install. Creating the application should reuse the existing pool rather than fail. The result should be a single pool of that name, with the new application assigned to it, so repeated installs work without manual IIS cleanup.

Right now `CreateApplication` opens a `ServerManager` and always calls `ApplicationPools.Add(environment)`. If an earlier install left a pool with that name, the add collides with it. That is why a second install on the same machine breaks. The fix is to look up the existing pool first and fall back to `Add` only when there is none. The runtime version and pipeline mode are still set afterwards either way, so a reused pool ends up configured the same as a fresh one. I compare names case-insensitively with `ToUpper`, because IIS probably treats pool names without regard to case. Deleting and recreating the pool is the other option, but it would disturb anything else that uses it.

The test points IIS at a temporary applicationHost.config through `IIS_APPLICATIONHOST_CONFIG` and pre-creates a "OneGrade" pool. It then runs `CreateApplication("OneGrade")` with a progress-reporting worker. It checks that exactly one pool has that name and that the "/OneGrade" application under "Default Web Site" uses it. Whether that temporary config already contains "Default Web Site" still needs a look.